Several internal helpers on the AlohaCom wrapper types still have opaque three-letter names. These are the copy-assignment routines for environment, chip, communication device, effect, effect state, general purpose, chip status, data recording, snap-shoot layout and chip settings, plus the destructor and scalar-deleting helpers they call. Other helpers in the same partial class, such as DeleteChipStatus and ChipStatusScalarDelete, already say what they do.

The remaining helpers should be named the same way, so call sites and doc comments can be read without looking up each body. Behaviour must not change.

The helpers in question fall into three groups. The assign routines, such as dcs, dgq and dha, copy one or two shared-pointer members through the overloaded AssignSharedPointer and return the destination. Most copy the member at offset 4. Environment, general purpose and data recording also copy a second member at offset 12, in that order. Snap-shoot layout copies its shared member and then plain fields starting at offset 12. Chip settings is the odd one: its shared member sits at offset 0. The scalar-deleting routines, such as dct, dhb and dhk, run a per-type destructor helper (epc, efn, ekp, enk, etb, ejb, ezl) and call delete only when bit 0 of the flag argument is set, then return the pointer. In another file of the same partial class, edf, fbg and ewh play the destructor role for chip status, wireless chip info and prog medium info.

The problem is readability, not behaviour. The surrounding code already uses descriptive names like ChipStatusScalarDelete, WirelessChipInfoScalarDelete and DeleteChipStatus. Mixing those with dht or ezl means every reader has to open the body to learn whether a call copies, destroys or frees. Some doc comments even refer to the cryptic names; one says edf "must still see a valid object", so the comment is only as clear as the name. I want every helper to follow the existing pattern: an Assign prefix plus the type for copy-assignment, a Destruct prefix plus the type for destructors, and the type plus ScalarDelete for the deleting routines.

I am renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation and let new code keep using the opaque ones. I am also not folding all the assign routines into one overloaded Assign. The per-type names match what ChipStatusScalarDelete already does. They also keep the offset differences visible at the call site, for example chip settings at offset 0 versus the others at 4, or the extra offset-12 member.

Because Module1 is a partial class, renaming the destructor helpers means changing their definitions, which live outside this file, and every caller. That includes the doc comments in the other file that mention edf. The renamed delete and assign routines may also be referenced elsewhere, probably in places that take their address for dispatch, so I still need to search the whole project for each old identifier. I also need to confirm that none of the new names already exists somewhere in Module1. Chip status already has ChipStatusScalarDelete, so I will not give any helper in this file that name; only its assign routine here gets a new name. A duplicate signature in a partial class would fail the build, which at least makes any collision loud.

Nothing in the bodies changes. The order of the two AssignSharedPointer calls stays offset 4 then offset 12. The flag test stays on bit 0, and the scalar-deleting routines still return the pointer even after it has been deleted. The existing warning that the returned pointer must not be dereferenced stays as written.

A clean build is the main check that no old name is left. Beyond that, a test should pin the behaviour the names now promise. An assign call should copy the members at the documented offsets in order and return the destination. A scalar delete should always run the destructor but free memory only when bit 0 of the flags is set, so calls with a flag value of 0 and of 1 should show different outcomes. Chip settings should copy from offset 0.